Replaying an earlier mission from the level map locks missions the player has already unlocked. Picking mission n leaves only buttons below n+1 enabled the next time the map opens, so progress seems to go backwards. The map should remember the furthest mission reached and keep all of those buttons enabled, whatever mission was played last. Separately, the main menu screen should reach analytics once, after the session starts.

Right now the level map enables a mission button when its name, parsed as an integer, is below PlayerPrefs "currmission". The mission click handler sets currmission to mission+1 before loading the game. That value probably also tells GamePlan what to load, so I can't stop writing it. The cause is that one key does two jobs, "what to play now" and "how far the player has got", and replaying an earlier mission overwrites the second.

I'll keep currmission as it is and add a separate high-water key, maxmission. Each time the level map is set up, I raise maxmission to currmission if currmission is higher, then compare button names against maxmission. Placing the update on level-map entry means existing players, who have no maxmission yet, get it filled in from currmission on their first visit. GetInt returns 0 for a missing key, so the comparison works without special handling. Because the key only ever goes up, picking mission 1 after reaching 3 locks nothing. I'll rewrite the comment on the click handler so it no longer describes the lowering as intended.

In Start, LogScreen("MainMenu") runs right after StartSession. The remaining code in Start probably logs the screen again, so I'll drop the early call and keep the later one; I should check that the remaining call really fires. The menu test then has to expect the "i'm here.." print between the session start and the screen log. A new test should reach mission 2, go back and replay mission 1, return to the map, and assert that currmission is 2 and that the map still shows the same two buttons.